The fileservice audit config create request always sends a rotate size, and sends 0 when the caller never set one. It should send rotate size only when the caller assigns it, so an unset value is left out and the server default applies.

Today RotateSizeField is a plain long with no companion Specified flag, so the XmlSerializer always writes the rotate-size element, and an untouched request carries 0. The comment next to it even says so, and notes that the modify request uses a nullable to get around this. A 0 is probably not what a caller who never touched rotate size means. The server may reject it or treat it as a real limit.

I'd rather not switch the create property to a nullable like the modify one, because that changes the public type callers already assign. Instead I'll add a public RotateSizeSpecified bool marked XmlIgnore and set it in the RotateSize setter. The XmlSerializer honours that naming pattern and leaves the element out when the flag is false. I'll also rewrite the comment to match. One edge case: explicitly assigning 0 now sets the flag, so 0 is still sent on purpose. A test should serialize a fresh request and check that rotate-size is absent, then set it, including to 0, and check that it appears.